The string helpers on the results file section base class, which read a length-prefixed string, a string of a given length, and a fixed-size padded field, have no test showing they read from the offset the caller passes. If one of them reads from the wrong position, names and labels in quality results come back garbled without anything failing. I want a small, self-contained test that pins down their positioning and how they trim padding.

FileSectionBase offers ReadCharString with and without a size, plus ReadFixedSizeCharString, but they are protected. The only way to exercise them directly is a small test subclass. It passes 0 as the section start together with a BinaryReader over a MemoryStream, returns 0 from SectionSize, leaves InitializeSection empty, and exposes each protected reader through a public method. This keeps the test free of any real results file and avoids building a whole section fixture just to check string reads.

The buffer is chosen so each call can only succeed if it seeks correctly. It starts with a four-byte little-endian 2, then "ab", two zero bytes, then "cd". Reading two characters at offset 8 must give "cd". Reading a fixed four-byte field at offset 4 must give "ab", so the trailing zeros have to be trimmed. Reading the one-argument form at offset 0 should probably take the 2 as a length prefix and give "ab". I make the call at offset 0 last on purpose: after the earlier calls have moved the stream position, it still has to go back to the start. That catches a helper that reads from the current position instead of the offset it is given. I expect no production change, but if any assertion fails, the fix belongs in the base class.